If the garage page opens while no garage banner offer exists, the banner stays hidden for good. A garage offer that arrives later, for example one given by the menu, never shows up, even when the page refreshes after a language change. The banner should appear with the offer whenever one becomes available.

In the garage's UpdateOffers, when no GarageBanner offer exists, the banner object is hidden. When an offer does exist, the method only gets the current offer and calls _offerBanner.SetOffer(os). The comment there says SetOffer is expected to make the banner visible again, but the banner stays hidden once it has been deactivated. So the page recovers only if the offer was already there at first display. The most direct fix is to activate _offerBanner.gameObject in that branch, just before SetOffer, and to update the comment to say so. I could instead make SetOffer activate its own object, but SetOffer probably has other callers. Keeping show and hide together in UpdateOffers makes the visibility logic symmetric in one place.

The existing test needs to change. It currently starts with a GarageBanner offer and so never covers the hidden case. It should start with a different offer, such as CarUpgrade, and assert the banner is hidden and there are no new offers. Then it should add a GarageBanner offer, update offers, switch the locale to force a refresh, and check that the banner is shown with the "GarageBanner_banner" name text.